Emitting particles at a list of positions does nothing when Final Index is left at its default of -1. Users expect the default to mean "through the end of the list", so that emitting from a start index across the remaining positions needs no count up front.

Right now the guard requires count > 0, startIndex in range, and startIndex <= finalIndex. With the default finalIndex of -1, that last check always fails, so nothing is emitted, and the comment even describes this as intended. The fix is to treat a negative finalIndex as count - 1 before the guard runs. Then the existing range check and the inclusive loop handle the rest unchanged. I'd rather do this than loosen the guard, because the guard's other uses, such as rejecting an explicit finalIndex below startIndex, should still hold.

For edge cases: if positionObjects is null or empty, count is 0, finalIndex becomes -1, and count > 0 still blocks emission. Any negative value, not only -1, maps to the end of the list. The comment gets reworded to match. In the test, the old call with 0 and -1 that expected nothing goes away. Instead, calling with start 1 and final -1 on three positions should leave three particles in total, and the last one should be at the final position.